Dialog tests can only press buttons. They have no way to send a keystroke such as F8 or Enter to a control the way the keyboard would. Keyboard shortcuts on the edit forms, like F8 saving the mail contact, therefore go untested. Tests need to press keys on a specific control.

The DialogTest base class gives tests Find and Click. Click finds a Button by name and calls PerformClick, which skips any key handling the form or its controls do. The mail edit form saves on F8 even while focus is in the address box, and probably treats Enter differently depending on which field has focus. Neither behaviour can be reached through a button click. SendKeys would depend on real focus and on the message loop timing inside ShowDialog. OnKeyDown is protected and skips the preprocessing the form does.

Instead I'll create a Message for the target's handle and pass it to Control.ProcessKeyMessage through reflection. That call probably routes through ProcessKeyPreview, so form-level KeyPreview handlers and the control's own handling both see the key, as with real input. I'll expose WM_KEYDOWN and WM_CHAR constants so tests can send either kind. Reading target.Handle forces the handle to exist. A test should press F8 in tbAddress and confirm the dialog closes with OK and the row is saved.